The automated tests for the shipment and complaint screens skip several everyday actions. On shipments, nobody checks that a saved packet can be booked with the courier, gets a tracking number, and has its delivery status synced. Nobody checks that ticking every listed shipment and invoicing the selection writes an invoice number. On complaints, backing out of the "solved" panel with Cancel is never tried, so a panel left open or result actions left disabled would go unnoticed. The tests should cover these paths so regressions in booking, invoicing and cancelling show up.

The shipment scenario currently edits the shown packet's remarks and saves. It then moves to the first record, searches, shows results, counts them, and deletes. None of the courier or invoicing actions run. The complaint scenario ticks a result row and opens the solved panel, then completes it straight away. Cancel is never pressed, so nothing confirms that the panel hides and `tb_ResultActions` comes back enabled.

For booking, I add taps on `tb_Upload` and `Tb_UpdateDeliveryStatus` right after the save, while the saved packet is still on screen. I print whether `Txt_CourierTrackingId` starts with "LE", along with `Txt_DeliveryStatus`. The booking needs data the setup does not yet provide. The shop party 5621 needs a `ref`, and the courier party 5571 needs `API_Key`, `API_Password` and `API_ManualConnected`. I set these with plain updates after the `Party` calls so the helper itself stays as it is. The expected texts, "Uploaded successfully", an "LE" tracking prefix and "Consignment Booked", are what I expect the courier path to return. I still need to check that the test run's courier handling really produces those values. Testing the prefix instead of the full id keeps the assertion off any generated part of the number.

Invoicing goes right after the results are shown with both date filters unchecked. At that point the grid holds the two shipments the test already asserts on. I tap `Tb_ActionSelectAll`, which ticks every row's "Selected" cell and sets the selected count, then `Tb_ActionMakeInvoiceSelected`. The check is that `Invoice_No` read back from `couriershipments` is 1. A later step deletes the first record, so the scalar read probably sees the remaining row. I expect that row to carry the first invoice number, which is worth confirming against how the invoice action numbers a selection.

For complaints, I tap `Tb_SolvedCancel` right after `Tb_ActionSolved`. I print `Panel_Solved.Visible` and `tb_ResultActions.Enabled` and assert "CANCELLED: False True". Then I tap `Tb_ActionSolved` again so the rest of the scenario runs unchanged. The existing "PANEL: True" and "PANEL: False" assertions still hold, and the count of `complain_m` rows must stay 2. That confirms Cancel writes nothing and leaves the row still ticked for the real solve that follows.